An animation state today is only a wrapper around a controller. Nothing can read that controller from an asset on disk, nothing can place it as a live instance on a rig, and nothing can position it in the world or release it afterwards. This blocks the crowd avatar path. Each state an avatar adds needs to become one running instance: an animator evaluating the controller, world bones built from the rig's rest pose, and skin matrices written into a shared page. It must be movable by a world matrix and cleanly removable, so crowds can be built and torn down at runtime.

AnimationState currently holds one public field, a Controller, and nothing else. The avatar side is being built so that every added state is one instance in three pools: AnimatorStateInstancePool, AbsolateTransformInstancePool and SkinMatrixInstancePool. Its AddState reads the controller from a runtime path, creates the instance against the rig with the remap list, the hold clips and the skin page, and later pushes a world matrix into every state. The state therefore has to own its slots in those pools and its bone buffers, because the avatar only keeps a list of states.

The controller reader patches offsets into the bytes while it works. For that reason I read the whole file into a MemoryStream rather than streaming from the file. For creation, the rig's boneEntities serve as the local pose. Both the local and world bone lists start as copies of it, and each bone gets a zero flag and a scale entry that computes world scale. The bind pose for skinning is the inverse of each bone's accumulated world matrix. I build that accumulation in one pass, indexing bindWorld by parentBoneIndex. This depends on the rig listing parents first, which the rig reader's layout guarantees. At rest, each skin matrix then reduces to the instance's placement, which is the property worth relying on.

The absolute-transform job takes many lists I don't use yet: sockets, slots, socket transforms and references. I give each an empty one-element allocation and set the IK ids to -1 rather than leaving them default. relevantAnimatorIndex stays -1 on both jobs, and the instance id comes back through the job after GetInstanceIndex. The skin page is passed by value, so I copy it into a NativePtr that the skin job can hold.

Placement only rewrites the root bone's local transform: its rig pose multiplied under the world matrix, then split back into position, rotation and scale. Scale is the length of each basis column, and rotation is built from the normalized columns. This loses shear and does not handle a zero-scale axis, which would divide by zero. A mirrored matrix also gives a rotation from a non-proper basis. I accept these limits for crowd placement, but they are worth noting. The alternative would be to write world bones directly, but the transform job would overwrite them, so feeding the root is the right place.

Dispose returns early when animatorIndex is negative, so a second call does nothing. The absolute pool is swap-back, so I search for the entry matching my instanceId instead of trusting a stored index. The animator and skin pools are removed by index. Whether their swap-back shifts other states' stored indices probably needs a look, because two states disposed out of order could stale each other. Several allocations are never freed here: rigBones, skinBones, the flag and offset pointers, and the empty socket lists. Those likely need to be owned by the pools or released later.

Tests should write a small rig and the crowd controller as assets, add a state, and check the following:
- At rest, the world bones equal the chained rig pose.
- A translated world matrix moves the root and its children.
- Skin matrices equal the placement.
- Dispose leaves the pools one shorter.
- Disposing twice is harmless.